In the exchanger's item export and record-reading code, some local variables have names that say nothing about what they hold. One is called `array` but holds an item row's barcodes. Another is called `num` but is an integer assembled from little-endian bytes. Please rename them to descriptive names so the logic is easier to follow. Behaviour must not change.

The item export looks up `dicItemsBarCodes` by `itemRowID` into an out variable named `array`. It keeps only barcodes of eight or more characters and joins them with ';'. In the record-value reader, the Integer, Double and Logical cases build `num` from `bytes[0]`. They add `bytes[1] << 8`, `bytes[2] << 16` and `bytes[3] << 24` as `size` allows. The value is then returned either as text of `num + 1` in invariant culture or as the plain integer. Neither name tells a reader what the value means, and `array` only names the container type. I'll use `rowBarCodes` and `intValue`. Related accounting code is getting the same treatment, with `flag` becoming `signFactor`, so this fits one naming cleanup.

This is a pure rename, so I keep every expression the same. That covers the `>= 8` filter, the shift amounts, the `size > 1/2/3` guards and the `+ 1` in the renumbered branch. The case block probably shares a scope with the other cases in the switch, so I should check that `intValue` doesn't collide with a local declared in another case. The same goes for `rowBarCodes` in the enclosing loop. A compile plus the existing export tests should be enough. If there's a test that reads a 1–4 byte integer record and one that exports an item with mixed-length barcodes, their outputs should come out identical.